The world tests check only that the enemy aircraft reaches patrol state and flies at the right speed. Nothing confirms that it steers towards its patrol waypoints in order, so a broken patrol would still pass. The test should show it turning to follow the route.

Today the enemy test spawns the aircraft, runs 20 frames, checks that it covered about 8 units and that estado is 1, then moves the ship close to trigger state 2. The test level is being laid out again. The enemy now starts at (0, 50, 180), and the four patrulla points sit at x ±80 and z 60 and 180. That puts the first point behind and to the right of the aircraft's start, so it has to make a visible turn. The second point lies due west of the first. This lets me check heading. After 30 more frames the yaw should be partway through a right turn, between 20 and 60 degrees. After another 525 frames it should have passed the first point and point west, between 240 and 290.

I check yaw ranges, not positions or exact angles, because the turn rate and frame timing make exact values fragile. Both ranges stay clear of the 0/360 wrap of eulerAngles. The extra frames come before the ship is moved to trigger state 2, so that step still happens later. The enemy has moved, so the missile-tracking test's spawn point at (0, 50, 0) probably no longer gives a sensible chase. I move it to (0, 50, 60), level with the enemy's height and nearer its path. The direction assertion after 20 frames probably still holds there, but it needs a look.